Two problems on the employees treatment page. First, two Excel exports started within the same second get the same file name, so one export collides with the other. Each export should land in its own file. Second, an employee whose own day is already validated can still get some changes saved, such as the "closed" toggle. They should always be stopped with the "validated day, no changes possible" warning before anything in the row is saved.

The export name is built from Resx.Treating plus DateTime.Now formatted to the second, and the comment already admits that two exports in one second share a name. I could add milliseconds, but that only narrows the window. A Guid in "N" format appended after the timestamp makes every name distinct and keeps the date prefix readable and sortable. The path, the extension and the debug log of fileName stay as they are. A test should run two exports back to back and check that both files exist.

In the row update, the handling of the "closed" field comes before the check on closedToEmployees and idEmployee == loggedIdEmployees. That block can call RefreshData(false) and return, and the comment says turning "closed" on reloads and returns at once. So that path never reaches the employee check, and an employee can still save part of an edit to their own validated day. I'll move the check to right after closed and closedToEmployees are read, so it runs before any field is handled. Validators editing someone else's row are not affected, because the condition still needs the logged-in employee to be the row's owner. The "closed" logic itself stays unchanged. Tests should cover an employee toggling "closed" on a validated day of their own and getting the warning with nothing saved, and a manager doing the same on another employee's row and seeing the save go through.